The TCP master tests and the RTU line tests each subscribe to the Modbus ComException event. Each keeps its own locked list of errors and its own HasError helper. When a test needs an error's message, it has to take the lock and search the list itself. I want one shared, thread-safe way to record these errors and look them up by code, so both suites use the same logic.

Right now ModbusTcpMasterTests and the RtuLine base class both hold a List of ComExceptionEventArgs. Each hooks m_modbusEventHandler.RaiseComExceptionEvent with a lambda that locks the list and adds to it, and each defines HasError(short) as a locked Any over ErrorCode. The events arrive on the TxRx thread, so the lock is needed. Because HasError only returns a bool, the TCP test that checks the "ILLEGAL FUNCTION" message has to lock m_listErrors again and call First itself.

I'll put a small sealed class in the shared test helpers file, beside BoardProcess. Its constructor subscribes to a given Modbus, and it has a First(short) method that returns the first matching event or null, under the lock. Returning the event covers both needs: "has it happened" becomes a null check, and the test gets the event to read its Message. Both fixtures then build one in their constructors, and their HasError helpers go away. In RtuLine it should be created before Initialize so no early error is missed. The existing Wait.Until checks for -4, EXCEPTION_SOCKET, -3 and -13 should keep passing as null checks on First.